The AdMob banner's top or bottom position is passed to the native Android bridge as a bare number cast to the bridge's alignment enum. If either enum is renumbered, banners quietly show up in the wrong place. The call should name the intended alignment outright, so that renumbering cannot break it.

At startup the code calls PRIDALINAndroidNativeBridge.Instance.InitAdMobAds. It turns the local adPosition into an integer, 1 for AdPosition.BOTTOM and 0 otherwise, and casts that integer to PRIDALINAndroidNativeBridge.ADBannerAlignment. A comment already admits the weak spot: the two enums must keep matching values. Nothing enforces that, so a reorder, or a new member slipped in front, would misplace the banner with no compile error. The fix is to choose ADBannerAlignment.BOTTOM or ADBannerAlignment.TOP by name in the ternary and to drop the now useless comment.

Casting adPosition straight to the bridge enum would keep the same coupling, and a full mapping switch is more than two values need. Anything that is not BOTTOM still maps to TOP, the same as today. Other places that cast between these enums probably deserve a look. A test should check that BOTTOM yields ADBannerAlignment.BOTTOM and TOP yields ADBannerAlignment.TOP, whatever the underlying values are.